On the my-page screen, the character's motion control throws a null reference when no right-hand weapon object is assigned, for example when a character has no gun-care weapon. Motion changes and the GunCare01c check should keep working, simply skipping the weapon show/hide when there is no weapon.

Right now MyPageMotionControl reads handRMyweapon.activeSelf unconditionally in two places. One is the per-frame check that hides the weapon while the animator is in "Base Layer.GunCare01c". The other is the motion-change path after anim.CrossFade, which hides the weapon for any motion other than MT_GUNCARE and shows it for MT_GUNCARE. If handRMyweapon is null, both places throw before the rest of the logic runs. In the motion-change path that also skips the blink handling that follows. The field is probably left unassigned for some characters, but the setup code still needs a look to confirm.

I'll guard each access with a null check instead of trying to make sure every character always has a weapon. The weapon really is optional, and the file already uses the same null-guard style for blink. The else-if branch needs its own guard too. Without it, a null weapon would fail the first condition, fall into the else branch and call SetActive on null during MT_GUNCARE. A test should set handRMyweapon to null, switch to MT_GUNCARE and back, and check that no exception is thrown and that blink is still handled.